The message list is wrong whenever a filter is applied, and on a partial last page. In Manage Messages, choosing active or archived messages, or a single user, should list only the matching messages, but the filtered query comes out malformed. The final page of a multi-page list should show only the leftover messages, but it shows the wrong number, pulling in messages from the previous page. Both filtering and paging need to list exactly the right messages.

The list's SQL builder nests TOP queries to fetch one page. In both branches it glues the pieces together as "FROM messages" followed by strSQL_Filter followed by " ORDER BY". The missing space after "messages" means a filter that starts directly with its keyword runs into the table name, producing an invalid query. The filter text probably already ends with a space, so I'll put the space after "messages" and drop the leading one before "ORDER BY". With an empty filter this still gives "messages ORDER BY". I need to confirm that every filter the list builds really does end in a space.

The second problem is in the branch where intStartRecord is capped to mNumOfResults. There the page size is computed as (mCurPage * mResultsPerPage) - intStartRecord, which is the number of empty slots rather than the number of remaining rows. Take 13 results, 10 per page, page 2: it asks for 7 rows when only 3 belong to that page. The result only looks right by accident: when the leftover rows are exactly half a page, or on a single page holding at most half a page. The real count is intStartRecord - ((mCurPage - 1) * mResultsPerPage). I keep the existing fallback that uses mResultsPerPage when the result is zero.

Tests should drive Manage Messages through each filter and check the exact set of messages listed: all messages, active only, archived only, and a selected user. They should also cover archiving, unarchiving, saving notes and deleting the selected message. A paging case with a partial final page would pin down the row count.